The footprint type and rotation guessing code is hard to read and review. Its locals carry meaningless names such as item, item2, item3, num, num2, tuple2, flag, thro, fSharpOption, p0, p1 and fSharpList2. A reader has to trace every tuple element to learn which one holds rows, which holds columns, which count is the smaller one, or which rotation belongs to a diode and which to a transistor. I want every local in this logic to say what it holds, so the code can be reasoned about safely. Behaviour must stay exactly the same.

The property that guesses a footprint's type and rotation works like this. It builds the pad rows and columns, counts them, and orders the two counts so the smaller one comes first. If both rows and columns are symmetric, it picks IC when the counts are equal and DIP otherwise, as long as the smaller count is above one. When the smaller count is exactly one, it tries pad names "A", "E" and "+" in that order. Anything else falls through to an empty tuple. The logic is fine. What goes wrong is that the smaller count is called item3, the larger item4, the rows item, and the three name rotations fSharpOption, fSharpOption2 and item6. Item6 is then followed by a differently cased Item6 for pad "1". That capitalisation clash alone makes a misread likely.

The cause is only naming, so I keep this to renames. The pad distance function becomes getPadDistance and the split tuple becomes rowsAndCols, with rows and cols. The counts become rowCount and colCount, and the ordered pair becomes lineCounts, with minLines and maxLines. The symmetry flag becomes bothSymmetric and the empty tuple factory becomes emptyResult. The rotations become rotation, diodeRotation, transistorRotation, ecapRotation and pin1Rotation, and the truncated distance becomes padDistance. The code also invites collapsing the two identical empty-result returns into one, or computing the "E" and "+" rotations lazily. Both would change structure or evaluation order, so I leave them alone. All three name lookups still run before any of them is checked.

For the helpers I do the same. In IsSMD the two counts become smtCount and pthCount. That name assumes GetNumPads returns the surface-mount count first and the through-hole count second. The existing comment supports this, since the footprint is surface-mount only when the first count is strictly larger. I still need to confirm it against GetNumPads itself before committing to the names. In BuildPadRowsAndCols, p0 becomes padPoints and p1 becomes swappedPoints, which matches the comment saying columns reuse the row comparer after swapping x and y. In the symmetry check, fSharpList2 becomes firstRow, num becomes last, and the two end coordinates become firstCoord and lastCoord feeding avg.

The edge cases I have to preserve are subtle enough that a rename could disturb them. Every rotation lookup, including the single-line case, is passed the rows list, never the columns. A careless rename could easily pass cols there. The pad distance is still truncated by the int cast, and a tie in IsSMD still yields false. The comparison minLines == maxLines must keep using the ordered values, not rowCount and colCount. Diode still takes precedence over transistor, and transistor over electrolytic capacitor.

The neighbouring helper closures have the same problem, with parameters named tupledArg and unitVar0 and locals named h and h2. I rename those in step so the style is consistent. Examples are counts, candidate, point, state and best. That covers the pad counter, the name matcher, the point comparer, the row grouper and the most-used-net finder. Nothing public changes signature, so callers are unaffected.

Since behaviour must not move, tests should pin the current outputs. A symmetric 4 by 4 grid should give IC with 4, and 2 rows by 8 columns should give DIP with 2. A single line with pads "A" and "E" should resolve as a diode. A single line with no special names should fall back to the pad-derived type with pad "1" rotation. IsSMD should return false when the counts are equal, including when there are no pads. A non-symmetric layout should return the empty tuple. Running these before and after confirms the renames are inert.